The spectrogram playback buffer's text round-trip breaks on machines whose culture uses a comma as the decimal separator. SliceData and SliceDurations are written as comma-separated numbers using the current culture. On such systems one value splits into several tokens when read back, so the saved state cannot be restored. The text format needs to be the same on every machine. Separately, cloning the buffer leaves the copy's two provider references pointing at the original object when they referred to the original itself. They should refer to the clone, so the copy stands on its own.

Today the serialization writes each element of SliceData and SliceDurations with the parameterless ToString, joined by commas. The parser reads them back with Double.Parse on each token, also without a culture. Both use the current culture. Under a culture like German, 1.5 is written as "1,5". The comma join then makes "1,5,2,5" out of two values, and the split yields four tokens. The element count no longer lines up, and the existing comment already admits this. The fix is to pin both sides to CultureInfo.InvariantCulture, so the decimal separator is always a period and can never collide with the list delimiter.

I considered switching the list delimiter to something like a semicolon instead. That would still leave the format culture-dependent, and any text written on one machine could fail to parse on another. Using the invariant culture on both ToString and Double.Parse is the standard fix and keeps the existing delimiter. Text already written under an invariant-like culture such as en-US stays readable. Text already written under a comma-decimal culture was never round-trippable anyway. I need the System.Globalization using, and the comment in the parse loop should be updated to say it parses with the invariant culture.

For Clone, MemberwiseClone copies m_SpectrogramPlaybackBuffer1 and m_SpectrogramPlaybackBuffer2 as-is. When those fields hold this, meaning the buffer acts as its own provider, the clone keeps calling back into the original. I only redirect a field to temp when it is reference-equal to this. A provider that is some other object is probably meant to stay shared, so I leave it alone. I use Object.ReferenceEquals to avoid any overridden equality. The comment above the MemberwiseClone call needs updating to say the references are now pointed at the copy. The array copying that follows the shallow copy stays as it is.

Tests should set the thread's CurrentCulture to a comma-decimal culture such as de-DE. They should then serialize a buffer with fractional SliceData and SliceDurations, parse the text back, and assert that lengths and values match. A second test should clone a buffer whose provider fields reference itself and assert that the clone's fields reference the clone, not the original. A provider pointing at a different object should stay unchanged.